The graphics interface declarations have wrong inheritance. The graphics `IAtomicRefCounter` also derives from the root `Autodesk.Max.IAtomicRefCounter`, which it should not. `IShadowMapData` is missing its non-copyable base. The hierarchy should match the native SDK so that the remoting proxies generated from it stay consistent.

Today `Autodesk.Max.MaxSDK.Graphics.IAtomicRefCounter` lists `Autodesk.Max.IAtomicRefCounter` as a base, next to `IImplementable`, its own `IEquatable`, `IDisposable` and `INativeObject`. That makes every implementer of the graphics counter an implementer of the root one too. A proxy then has to supply the root interface's members and equality as well, which is probably why the remoting side struggles with it. `IShadowMapData` has no base at all, even though the type is non-copyable, so it doesn't line up with types like `RPodObj` that carry `INoncopyable` in their lists.

I drop the root base and keep the rest of the list as is. I add `Autodesk.Max.MaxSDK.Util.INoncopyable` to `IShadowMapData` rather than flattening members into it. Proxies implementing either interface need a look, since their explicit implementations change. The remoting classes are turning partial with generated explicit members, so a test should check that those proxies still build and that the graphics counter no longer casts to the root interface.